The small preview bar's mouse handlers for click, mouse-down and mouse-move each find the cursor's client x through a clumsy, repeated construction. The screen position is rebuilt into a new Point from its own X and Y and then converted, split over several lines with temporaries. This makes the slider logic harder to read and review than it needs to be. The handlers should read the client x plainly and keep exactly the same behaviour. Marker positioning, drag start and percent mapping must not change.

Each handler in the preview bar builds the client coordinate by copying Cursor.Position into a fresh Point with the same X and Y and passing that to PointToClient. Cursor.Position already returns a Point, and Point is a value type, so the copy adds nothing. In OnMouseMove it is worse: x and a tmpCoord variable are declared up front, assigned across several lines, and then the same conversion is done again later for the drag path. I plan to collapse each site to PointToClient(Cursor.Position).X. The arithmetic around it stays as it is: the half-marker-width shift on click, the mouseoffset on drag, the strict comparisons against MarkerRect, and the integer percent division.

I am deliberately not reusing e.X from MouseEventArgs, even though it looks like the obvious simplification. The click path fires when mousedown is false and probably runs from a click or mouse-up override. Whether its event args are in the same coordinate space, or carry the same position as a fresh cursor read, needs checking. Swapping the source could shift results by a pixel or change timing during fast drags. Keeping Cursor.Position keeps behaviour identical. The second PointToClient call in OnMouseMove also stays, because I only want to tidy the code, not reorder it. The same cleanup applies in the other slider and toolbar files so the idiom is consistent across the project.

Tests should pin that a click at a given client x still yields the same truncated percent. They should also pin that presses exactly on either marker edge still do not start a drag, and that the hand cursor appears only over the marker or while dragging.